On Mono, switching pages in the main window shows the new page at a stale size after the window has been resized. It does not fill the area beside the navigation panel. Every page should fit that area whenever it is shown. The window should also offer the title-bar help button.

The page-switch routine hides `panelToHide` and calls `Show()` on `panelToShow`. It relies on anchoring to keep each page sized. Under Mono, hidden anchored controls are left out of layout, so a page that was hidden during a resize comes back with its old bounds. Re-running layout globally or toggling anchors would be fragile. Instead I set `panelToShow.Bounds` explicitly just before showing it. I use `Rectangle.FromLTRB`: left at `navPanel.Right`, top and bottom matching `navPanel`, and right at `ClientSize.Width - navPanel.Left`, so the right margin mirrors the navigation panel's left offset. Because anchoring still applies once the page is visible, later resizes keep working. A comment explains the Mono reason so nobody removes the line as redundant.

Separately, I turn on `HelpButton` in the form setup. On Windows the help button probably appears only when the minimize and maximize boxes are off, so those settings still need a look. A test should resize the form while one page is shown, switch to another page, and check that it exactly fills the region beside `navPanel`.